The SDK adapter tests check values and entities, but nothing checks localized text in either direction. A multi-language LString sent to an XLibrary has to show up per culture: a count, the culture at each index, the value for a culture, and a way to ask whether a culture is present. Host-provided localized text also has to come back as an LString with every culture intact. Without a test, breakage in either direction goes unnoticed.

The adapter test class already runs values through XLibSdkAdapterFactory, for example importing an Int32 HostValue and expecting a TargetInvocationException wrapping an ArgumentException for an unknown serialization method. Localized strings are not tested. I'm adding one fact that covers both directions. For export, I build an LString from "en"/"Core" and "de"/"Kern" and check that the IXLibLString reports a count of 2, "de" at index 1, "Kern" for "de", and false for "fr". The index assertion also pins down that the export keeps insertion order, which is probably intended, and the "fr" check covers the missing-culture case. For import, the host side needs a fake, as HostValue and HostEntity already are.

So the test helpers get a HostLString built on HostObject. It holds a plain list of culture/value pairs and implements IXLibLString through lookups on that list. I add "en" and "de" entries and import through ImportObject<IXLibLString, LString>. Then I assert a Count of 2 and that the "de" indexer returns "Prepreg DE". The file needs using directives for System.Collections.Generic and for the Globalization namespace that holds LString. Whether the factory already registers these LString adapters still needs a look.